The local variable holding the fetched processed checklist is named `currentprocessedkCheckList`. The name is misspelled and awkwardly cased, which makes the lazy-load block in Inspector.Droid harder to read and search. Give it a clear, correctly spelled name without changing any behavior.

When `_currentProrcessingAuditViewModel` is null, this block resolves `IEntityService`, gets the `ProcessedCheckList` for `checkListId`, and calls `Load` for `ProrcessingAuditViewModel` with a bundle keyed `"processedAuditId"`. Going by the comment, that recursive Load sets the field. The local's name has a stray "k", a "current" prefix that adds nothing, and lowercase word boundaries. I'm renaming it to `processedCheckList` so it matches the entity type.

The variable is used only inside this if-block, once as the declaration and once in the bundle, so both sites change and nothing else does. I'm leaving the misspelled field and type name `Prorcessing` alone. Renaming those would reach other files and is a separate, riskier change. The bundle key, the `Load` call and the null-handling stay exactly as they are. No new test is needed beyond checking that the project still builds and existing behavior is unchanged.